The EncodeType enum in EncryptionUtils has a member, Encode, that is only an alias for AES. It hides which algorithm callers actually request, and it invites confusion next to RSA. The alias should go away. Every place in the vault application that builds an EncrytionMatrix should name the AES algorithm directly, with encryption behaviour unchanged for all supported key sizes.

Right now EncodeType declares Encode = AES, so Encode and AES share one underlying value. The code that builds the matrix uses EncodeType.Encode in two places. One is the switch on currentEncryption that builds dMatrix for Aes64, Aes128, Aes256 and a default of 64. The other is the switch on the integer encoding that builds wMatrix for 0, 1, 2 and a default of 64, after which wMatrix.init(profile) runs. Because of the alias, these call sites already pass AES. Removing Encode from the enum therefore breaks compilation and nothing else. I switch each call site to EncodeType.AES and keep the key sizes exactly as they are: 64, 128 and 256, with 64 in both defaults. Behaviour should stay byte-for-byte the same.

I could keep Encode and mark it obsolete. But the goal is one clear name per algorithm, and a leftover alias keeps the ambiguity alive. Because Encode never had its own value, dropping it does not shift the numeric values of AES or RSA. That matters if the enum is ever stored as an integer or serialized. I still need to search the rest of the solution for EncodeType.Encode, and for any string-based enum parsing that might use "Encode". A test should confirm that vault data round-trips at each key size and that a matrix built with AES matches the earlier output.